Numeric conditions misbehave when the game runs on a machine whose locale uses a comma as the decimal separator. A configured target value such as "1.5" is read wrongly or fails to parse, so equality, inequality and ordering checks give the wrong result. The target value should be read the same way on every system, so that condition outcomes do not depend on the player's regional settings.

In the numeric branch of the comparison logic, each `CompareType` case (`Equal`, `NotEqual`, `Less`, `Greater`, `LessAndEqual`, `GreaterAndEqual`) calls `Convert.ToDouble` on both `current` and `target` with no culture. `target` probably arrives as a string from configuration data. In that case, `Convert.ToDouble` parses it with the current thread culture. Under a locale like German or French, "1.5" either throws or is read as a different number, so the result changes with the user's settings. Data files are authored with a period separator, so the target should always be parsed with `CultureInfo.InvariantCulture`. That needs `System.Globalization` imported.

I pass the invariant culture only on the `target` conversion. `current` is likely already a numeric runtime value, where the culture has no effect, and I don't want to change how it behaves. If `target` is already numeric, the provider is ignored, so nothing changes for that case. I could set the thread culture globally instead, but that would affect display formatting elsewhere, so fixing it at the parse site is narrower. A test should set the current culture to one that uses a comma separator and check that a target of "1.5" compares correctly against a current value of 1.5 under every compare type.